MarkGrade throws a NullReferenceException when a record has no ScholasticArea assigned, which breaks any list or report that displays it. It should fall back to showing the numeric mark with one decimal in that case, as it already does for non-graded areas.

Today the MarkGrade getter reads ScholasticArea.Description straight away. When that reference is null, the getter throws, and the doc comment openly says so. If ScholasticArea is set and its Description equals "Grade", the getter returns SubjectGrade. Otherwise it formats Mark with "#.0". That format prints 0 as ".0" and 7.25 as "7.3". A missing area is a normal state, probably on a new or incomplete record, so it should not blow up a view. The natural fallback is the mark branch, since with no area there is nothing saying the subject is graded.

I'll add a null check in front of the Description comparison so that the "Grade" path runs only when the area exists. I'll also change the summary comment so it says the mark is shown when the area is null. I'd rather not use a null-conditional comparison here. A plain && guard says the intent clearly, and it leaves the grade branch's behaviour exactly as it is.

Tests should cover three cases. A null ScholasticArea should give Mark formatted with "#.0", so ".0" for 0 and "7.3" for 7.25. An area whose Description is "Grade" should still give SubjectGrade. Any other description should still give the formatted mark.